The package manager looks for incoming packages in a fixed "\MailBox\Inbox" folder and builds its scratch folder at "\MailBox\Temp". On the field device the transport manager downloads into the mailbox under the platform's mailbox root, which on these units is on the hard disk. So packages land where the package manager never looks, and they do not get unpacked into rxMaps and recommendations. The inbox and temp folders should follow the same platform mailbox root that the Wireless folder already uses. The tests should cover that layout instead of a root-level MailBox.

Right now GlobalInfo declares LOCAL_INBOX and TEMP_FOLDER as constants rooted at "\MailBox". WIRELESS_FOLDER, though, is already a property that prefixes MailboxRoot[GetPlatformID()]. So settings.xml and PackageUtility.exe are found under the platform root, while the inbox and temp folder sit at the filesystem root. That mismatch is the bug: the transport manager writes into the platform's mailbox, and the package manager reads from the wrong place. I'll turn both into static properties built the same way as WIRELESS_FOLDER. That keeps one source of truth for the root, and I won't add a second lookup or special-case a hard-coded "\Hard Disk". LOCAL_OUTBOX stays a constant for now; whether it should move too still needs a look. Making these properties instead of consts means any caller that uses them as a compile-time constant, such as in a switch label or an attribute, will stop compiling. I need to check the callers, but they probably just build paths.

In the tests, the fixture creates "/MailBox" and "/MailBox/Inbox" by hand. Those folder calls should go, and Inbox should point to "/Hard Disk/MailBox/Inbox/". The tests need a Temp constant for "/Hard Disk/MailBox/Temp" so the existence checks stop repeating a literal. This assumes the test platform's MailboxRoot maps to "\Hard Disk". Dropping the explicit folder creation also means the inbox now has to come from the package manager or from the Device fixture. If neither creates it, the Names(Inbox) assertions will fail on a missing directory, and I'll need to confirm which one does.

The tests should pin down three things under the hard-disk mailbox. Start creates the temp folder there. A successful package empties the inbox and removes the temp folder. An unsupported file type is deleted with the inbox and temp folder left clean.